Both the pause script and the FPS input controller name their mouse-click handler "MovingControls", but in each class it only handles pause-page buttons (pause, close), not movement. The name misleads anyone reading the input code. Give both handlers a name that says what they do, with no change in behaviour.

In Pause, MovingControls checks whether the click lands on pCloseBtn while FPSInputController.Gamepause is set. Update calls it every frame the left button is held. In FPSInputController, a method with the same name is called on GetMouseButtonDown(0) and starts with the pausePageBtn rect. Neither method moves anything, so the shared name sends a reader looking for movement logic in the wrong place. I'll rename both to PausePageControls so the pair stays parallel and the comments around the calls still make sense. Keeping one name across the two classes also makes them easy to find together.

Both methods have no access modifier, so they are private, and each is called from its own class. I'll update the single call site in each file. I still need to search the project for string-based calls such as SendMessage or Invoke that use "MovingControls", since the compiler won't flag those. The method bodies stay as they are. A check should confirm that the pause button still opens the page and the close button still works only while Gamepause is true.